Two private helpers in the controller, CzyPomieszczenieJestChlodzone and CzyWlokaluWystepujeWentNat, are instance methods even though they use no instance state. They should be marked static. That makes their independence from the controller explicit and fits the other static checks nearby.

CzyPomieszczenieJestChlodzone only looks at the room it is given and reports whether pomieszczenie.ZrodlaChlodu.Count is above zero. CzyWlokaluWystepujeWentNat walks over lokal.Pomieszczenia to find a naturally ventilated room. Neither reads a field of the controller. The neighbouring mode check already delegates to the static WeryfikatorModelu.CzyLokalChlodzony. An analyzer would probably flag both helpers as methods that could be static. I could move them into WeryfikatorModelu, but that widens the change and touches their visibility. Adding the static modifier keeps them private and where they are.

Their behaviour stays the same. Calls from instance methods still resolve without a qualifier. I still need to check that nothing calls them through `this.`, because that no longer compiles for static members. It may also be worth checking whether anything reaches them by reflection as instance methods. Nothing else has to change, and since behaviour is unchanged, a successful build and the existing tests are enough.